In the tubular drawer layout, tracks that pass through a grid-covered target can snap to a position outside the shared overlap between cells, and horizontal tracks measure their entry border on the wrong side of the cell. Tracks should stay inside the legal overlap and enter from the correct side.

When the grid covers the target, the interval code calls grid.Snap with from.Min exactly as it comes in. It builds a zero-width TrackInterval from whatever comes back. If from.Min lies outside overlap, the snapped value can land outside the region both cells share, which is probably what sends some tracks off the allowed corridor. I'll run the value through overlap.Clamp first and only then snap it. That keeps the grid alignment and puts the input inside the overlap before snapping. I'm not replacing from.Min with overlap.Min, because that would throw away the caller's preferred position. One edge case to check: Snap may still round to a grid line just outside a narrow overlap. A test should cover from.Min below, inside and above the overlap while the grid covers the target.

Separately, GetEntryBorder picks North for vertical tracks and South for horizontal ones. South is the same axis as North, so horizontal tracks get a horizontal border to enter through. West is the matching side for the horizontal case. A test should assert that a horizontal entry yields the cell's west border.